When the win-leadup music object is destroyed, it tries to unregister its "OnGlobalGoatBurn" listener, but the handler passed to unregister is not the one that was registered. As a result, the subscription stays behind after the object is gone. Unregistering must remove exactly the handler that was registered, so destroyed objects stop receiving goat-burn events and are not kept alive through the event table.

In Start, WinLeadupMusic registers with EventHandler.RegisterEvent<int, BoltEntity>("OnGlobalGoatBurn", …) by casting OnGlobalGoatBurnEvent to Action<int, BoltEntity> inline. OnDestroy does the same cast again when it calls UnregisterEvent. Each cast builds a new delegate object. The event handler probably matches listeners by delegate identity, so the second instance does not match the registered one and the unregister misses. That would leave a callback pointing at a destroyed component.

My fix is to create the delegate once in Start, store it in a private field of type Il2CppSystem.Action<int, BoltEntity>, and pass that same field to both RegisterEvent and UnregisterEvent. I could instead rely on delegate value equality, but I don't want to depend on how the native side compares delegates; holding the exact instance is unambiguous. One edge case: if the object is destroyed before Start runs, the field is still null when OnDestroy unregisters, and I still need to check how EventHandler handles a null listener. The existing test already asserts that exactly one UnregisterEvent call for "OnGlobalGoatBurn" happens on destroy. It should also assert that the handler argument of that call equals the one passed at registration.